The painter code in BrisaVo.Core still imports many BrisaVo.App namespaces. That ties the Core library to the application layer, which prevents Core from standing on its own. Core should build against only Core, SDK and framework namespaces, and painter behaviour should stay the same.

This painter file in BrisaVo.Core.Painters currently pulls in BrisaVo.App and several of its sub-namespaces: Acts, Acts.Store, Devices, Extensions, Logs, Settings and Visualization. Those dependencies run the wrong way. The types it needs, such as state, visualization helpers and logging, have probably moved down into BrisaVo.Core.State, BrisaVo.Core.Visualization and BrisaVo.SDK.Tools.Logs. So I replace the App imports with those namespaces and leave the existing Core and SDK imports as they are. I also move the Microsoft.DirectX usings to the top, matching the Acts files that get the same reordering. I don't add aliases back to App, because keeping any App reference defeats the purpose.

The same edit has to happen across the Charts, Painter2Ds, Statistics, Files, Tools and Calibration files, plus others not listed here. Some usings that are now dead, like BrisaVo.Core.MxTypes and SDK.State, get dropped there too. The Timer alias for System.Threading.Timer stays, to avoid ambiguity with System.Windows.Forms.Timer. Whether each moved type kept its name still needs checking. The real test is that Core compiles with no reference to the App assembly and that painting, logging and state access behave unchanged.